SmoothingGroup and UVIsland each carry their own copy of the same polygon-set machinery: instance ID assignment, polygon count, lookup and containment, and cloning against a polygon map. Any fix or change has to be made twice and can drift. I want that shared behaviour defined once, with both classes behaving exactly as they do now.

Right now SmoothingGroup holds its own polygons_ list, a public instanceID and a static nextInstanceID_ counter. It has AssignInstanceID, GetPolygonCount, GetPolygon and Contains. Its CloneFor builds a new group, copies the ID, and adds the mapped polygon for each of its polygons, skipping any the map lacks. UVIsland has the same code line for line. One catch in moving this into a shared abstract base: both classes then draw IDs from one static counter instead of two. An ID stays unique within each kind, but the numbers now interleave. I still need to check whether anything relies on each kind's IDs being dense or on their exact values. Serialization probably keeps working because the fields keep their names; that also needs a look.

For cloning I prefer a generic protected helper that takes an already-built copy of the derived type over a virtual Clone. The constructors differ: SmoothingGroup needs a name, and UVIsland copies selected afterwards. The helper sets instanceID and fills polygons_, so the subclass keeps control of everything else. polygons_ becomes protected so AddPolygon and the UVIsland code can still reach it. Tests should check that a clone keeps the instanceID, holds only the polygons found in the map, and keeps their order. They should also check that a new group or island gets a fresh ID.